The UI scripts mix two comment styles: some classes and helpers carry XML doc blocks (summary tags) while most of the codebase uses plain line comments. The comments should read consistently as ordinary `//` comments, with the wording kept as is.

In OpenURLOnClick, the class description (opening a [url=...] link when the text is clicked, with UIMsgBox attaching it to messages) and the note on GetUrlAt (returns the URL of the [url=網址]...[/url] span that holds the character at index, or null outside a link) are each wrapped in a three-line summary block. That is the only reason they differ from nearby comments. I turn each block into a single `//` line and keep the Chinese text word for word. Nothing compiles differently and OnClick and GetUrlAt keep their behaviour. These comments exist for anyone reading the source, so losing IDE tooltip docs costs little.

The same cleanup applies beyond this file. The MsgBoxType enum header becomes a plain line comment, and other files probably need the same pass. I should check for any remaining summary blocks so the style stays uniform. Since no behaviour changes, no test is needed, though the project should still build cleanly afterward.